When the test host's framework throws while it is being built or run on its STA thread, the harness sits idle for the whole 30-second wait and then reports a bare timeout. It should stop right away and show the actual exception, so broken setups can be diagnosed.

Right now the host starts a background STA thread that builds syneRia.Framework.Framework from the parsed CmdArgsStore, hooks SystemModulesLoaded to set a ManualResetEvent, and calls Application.Run. The caller waits up to 30000 ms on that event and throws a TimeoutException saying the host did not load its modules. If the constructor or Application.Run throws, the exception ends the thread without anyone seeing it. The event is never set, so the test waits the full 30 seconds and the message says nothing about the cause.

I plan to wrap the thread body in a try/catch. The catch stores the exception in a captured local and sets the event so the waiter wakes at once. The caller then throws if the wait times out or if a failure was recorded, and the failure is appended to the message text. I'm keeping the TimeoutException type so callers that expect it are not affected, even though the name is less accurate when the cause is a real failure.

One edge case: an exception thrown after modules have loaded, during Application.Run, gets stored after the wait has already returned, so it is probably dropped. That is acceptable for a startup check.

A test should confirm two things: a constructor that throws surfaces its exception quickly instead of after the timeout, and a normal load still returns without error.